The pop-up layer stops animating whenever gameplay time is paused. Showing the wait/loading overlay pauses game time first, so its dark background never fades in and the loading window never scales up. The same happens to regular pop-up content and its background if a menu is opened while the game is paused, and closing can leave the overlay stuck half-visible with completion callbacks never firing. Pop-up fades, moves and scales should run on interface time, independent of gameplay pause. Easing should look the same as today.

Every animation in KJPopUp goes through a tween manager's Run with a KJTween helper: ColorTo for the content and wait blackers, ScaleTo and MoveYTo for contentHolder and waitHolder. None of these calls names a time space, so they use whatever KJTween picks by default. That default is probably the Game time space; I should confirm this in KJTween's signatures. The clearest sign is in the wait path. Right before it fades waitBlacker to 0.85 alpha and scales waitHolder to 1, the code calls KJTime.Pause(KJTime.TimeSpaceType.Game). If those tweens tick on game time, they are frozen the moment they start. OnShowWaitComplete is then never called, and the overlay stays at its starting alpha and scale.

The regular content path has the same weakness whenever something else has paused game time. A pop-up shown over a paused game would never fade its blacker to content.blackerAlpha or bring contentHolder in. Hiding has the same problem. OnBlackHideComplete and OnContentHideComplete gate hideBlackDone and hideContentDone, so a frozen hide tween leaves the pop-up unable to finish closing.

The fix is to put every pop-up tween on KJTime.TimeSpaceType.UI. That covers the blacker fades in show and hide, the wait blacker and holder in and out, and all the content animators: AnimateUpSimpleIn/Out, AnimateScaleBackIn/Out and AnimateScaleSimpleIn/Out. I considered not pausing game time in the wait path, or resuming it around the tween. That would change gameplay behaviour, since the pause exists so the game stops while the player waits. The time space enum already separates Game from UI, and a pop-up is UI, so using UI time is the direct answer. I also don't want to change KJTween's default, because gameplay tweens elsewhere probably rely on it being game time.

KJTween's helpers take the time space after the ease parameter. So the ColorTo calls, which currently leave the ease unset, now need an explicit ease. I'll pass KJ.EaseType.Out, which I believe matches the current default. I need to check that in KJTween, or the fades will subtly change curve. The ScaleTo and MoveYTo calls already pass their easing (BackOut, BackIn, Out, In), so for those only the time space is new. AnimateNoneIn and its counterpart don't tween, so they stay as they are.

There are edge cases. Pausing the UI time space will now freeze pop-ups, which is probably what a pause of UI should mean. Scene transitions are a second concern. FadeToScene clears both Game and UI timers, so a pop-up tween still running when a fade starts could be dropped along with its completion callback. That is already true for game-time tweens, but it is worth keeping in mind. I should also look for other places that drive pop-up visuals, such as the timeout handling after ShowWait, in case they also assume game time.

A test should load a scene with the pop-up layer, call the wait display so game time is paused, and advance a few tenths of a second. It should then assert that waitBlacker's alpha reaches 0.85, waitHolder's scale reaches 1, and the show-complete state is set. Hiding the wait should bring alpha and scale back to 0. A second case should pause Game time manually, show ordinary content, and check that the blacker reaches content.blackerAlpha and contentHolder finishes its animation. Then it should hide the content and confirm both hide flags complete.